The download helper can't carry out a download that the reader page asks for. It doesn't read the page's JSON request, doesn't decide where the file should go, doesn't fetch the file while reporting progress, and doesn't forward the book's licence request to the server. As a result, tapping download in the page does nothing useful. Downloads should land in the app's download folder under the file name from the URL. The page should get byte-by-byte progress and a final "done" report, and the licence request should go to the server that was asked for, or to the default one.

Right now `DownloadHelper` has little beyond a constructor marked `NoInlining`. None of its members take a request from the page, none work out a local path, and none move bytes. The page-facing code serializes results back through `JSHelper.CallBackFunc`, and the iOS file layer resolves folders through `IFolderPath`. So the download path is the missing link between what the page sends and what the file layer stores.

The page sends its request as one JSON string with fields such as `sourceType`, `identifier`, `downloadURL` and `metaId`. I'll parse it with `JObject` and look each field up case-insensitively, because the page's casing isn't reliable (`downloadURL` versus `purchaseUrl`). A missing field becomes an empty string. The two numeric fields fall back to 0 when they're absent or don't parse as a `short`. Malformed JSON is a different case: it should throw rather than quietly produce a blank request. Out parameters keep the call shape simple for the caller that fans the values out.

For the save location I'll ask `DependencyService` for `IFolderPath` and combine its download folder with `Path.GetFileName` of the URL's `LocalPath`. That keeps query strings out of the name. The cost is that two URLs ending in the same name overwrite each other, since `File.Create` truncates. A URL ending in a slash gives an empty name and would point at the folder itself, which is worth a look. For the fetch I'll use `HttpCompletionOption.ResponseHeadersRead` and copy the body in a loop through a buffer of `BufferSize`, so large books aren't held in memory. After each write I report received and total bytes. When there is no `Content-Length`, the total reported is the bytes received so far, so percent math never divides by -1. A final report carries the completed flag, sent after the output stream has been disposed so the file is closed when the page hears "done". The token goes to `GetAsync`, `ReadAsync` and `WriteAsync`, so cancelling stops mid-file and leaves a partial file behind. Whether that partial file needs cleanup still needs a look. `progress` is dereferenced without a check, so callers must pass one.

The licence call stays thin. It delegates to `Http.HttpHelper.PostResultJsonAsync` and uses `URIConfig.LicenseCvxUri` when the caller gives no URL. I won't duplicate any HTTP or result handling here.

Other parts need to be in place for this. The iOS side has to register an `IFolderPath` implementation whose download folder exists. I also need to confirm `BufferSize`, the five-argument `DownloadBytesProgress` constructor, `URIConfig.LicenseCvxUri` and `PostResultJsonAsync` match these uses. The JS invoke layer must wire the parsed values into the call.

Tests should cover several cases. Parsing should handle mixed-case keys, missing fields becoming "" and 0, non-numeric `sourceType` becoming 0, and malformed JSON throwing. The path helper should drop query strings. The download should produce a final report flagged complete whose byte counts equal the file length, give per-chunk totals that fall back to the received count when the length is unknown, and throw on cancellation.